The statistics-engine test checks the design-mode guard, dangerous statistics, SQL error surfacing and cache reset, but not variable browsing. Asking the statistics engine to list the variables under a subdomain has no test. The test should assert the first entries such a listing returns, so that a regression in browsing gets caught.

Today the fact test StatisticsEngineGuardsDesignModeAndDangerousStatisticsSurfacesSqlErrorsAndResetsCachedResults toggles DESIGNMODE, checks that a SYSTEM.EDVSQL.QUERY.ERROR value comes back through edvServer.Error as an ONCHANGING message, and then goes on to the APPORTS cache checks. The engine's SYSTEM.JALDEVEL statistic with a SUBDOMAIN argument lists variables under a prefix, and nothing asserts on what it returns. I fit the check into this test rather than write a new fixture, because the app, the S prefix and the Stat helper are already set up here. I also rename the test to say it browses variables.

I place the check right after the SQL error assertion and before the APPORTS cache work, so the later cache state cannot affect it. I call Stat("SYSTEM.JALDEVEL", "SUBDOMAIN", S + "CUVERIE") and compare only the first two entries, using Take(2). Pinning the whole list would be brittle, since other variables in that subdomain may appear. Each entry has the pipe-separated form name|domain prefix with a trailing dot|type|, and I expect CHRONO and then CHRONOCCC, both of type Object. That order probably relies on sorted output, which I still need to confirm in the engine.